The disk cache for analytics events only purges expired files when it holds exactly 19 files. Once it reaches 20 or more, the cleanup never happens and the cache keeps growing. Old expired files should be purged whenever the cache is at or over its limit.

When in-memory events get flushed to disk, the code reads diskCache.CacheSize. It calls PurgeExpired(6) only if cacheSize + 1 == 20. That equality holds for exactly one size, 19. If the cache ever reaches 20 files, for example because the purge found nothing expired at 19 and a new file was still written, the check never matches again. From then on, expired files are never cleared and the cache can grow without bound. The comment above the check even describes this skip.

The fix is to change the test to >=, so any size at or past the threshold triggers the purge. I am keeping the 20 threshold and the PurgeExpired(6) argument as they are, and updating the comment to match. A test should seed the cache with 19, 20 and well over 20 files, some of them expired. It should check that purging runs in every case, and that below 19 nothing is removed.